The spiral (UZU) generator does not follow the turn count the user types when it is not a whole number. With a start diameter of 0, an end diameter of 100 and 2.1 turns typed in place of the suggested 2, the points do not move outward in step with the angle, so the spiral does not end cleanly on the requested end radius. The radius should grow evenly with the angle over the whole sweep, leftover partial step included, for any turn count.

In the point loop of Form1, each point's radius is i * VarStep + StartRadius, and VarStep is the total radial change divided by CakeDiv_Normal. CakeDiv_Normal is probably the count of full angle steps. That matches when the sweep is a whole number of AngStep steps, as in the old test: 2 turns of 15° give 48 arcs ending at radius 50 straight up. A typed 2.1 turns is 756°, which is 50 full 15° steps plus a 6° remainder. Then the divisor does not match the angular progress, and the radius stops tracking the angle. I divide instead by VarAngTotal / AngStep, a fractional step count (50.4 here), so the radius per step is tied to the real angle covered. That is better than rounding the step count, which would leave the remainder arc off the ramp. I still need to check how i and the angle are set on the final, partial step, so that the last point lands on EndRadius.

The test should not just check the end point. It first confirms that TextBox6 suggests "2", then types "2.1". It expects 52 lines after the header: the start point plus 51 arcs. For each line k it checks the coordinates at angle min((k−1)·15, 756) and radius 50·a/756. The points go counterclockwise from ↑, so x = −r·sin a and y = r·cos a. The last line must still carry the "3,R" radius instruction.